BetterScrollWheel has leftover clutter: a redundant cast of the TextMeshProUGUI component to TMP_Text when setting a label, and CenterItems keeps a pointless duplicate local with an unclear name. The code should read cleanly without changing how items are labelled or centred.

When an item is labelled, its text is set by casting the result of GetComponent<TextMeshProUGUI>() to TMP_Text and then assigning .text. TextMeshProUGUI derives from TMP_Text, so the cast is an upcast that does nothing, and I can assign the text on the component directly. CenterItems works out half the vertical span between the first and last item into num, copies it into y, and adds y to each item's localPosition. The copy serves no purpose. I will keep a single local and call it offset, so the loop plainly shifts every item by that amount.

Neither edit changes behaviour. An empty label still falls back to the name, and the offset is computed once from items[0] and the last item, as it is now. The existing reliance on the list being non-empty stays as it is. Other files are getting similar cleanup, such as dropping redundant Instantiate casts. Here a quick check that labels still appear and the list still sits centred at y = 0 is enough.